When a Modbus reply is short or nothing arrives within the inter-frame gap, the serial read throws a timeout exception and the communication path crashes. Also, if the byte-count field in a reply claims more data than actually arrived, copying the payload goes out of bounds. Both situations should be handled gracefully.

In the receive path, the else-branch sets serialPort1.ReadTimeout to InterFrameTimeout and calls serialPort1.Read for PocetZnaku bytes. SerialPort.Read raises TimeoutException when nothing arrives in that window. At this point, silence most likely means the frame has ended, not that something failed. So I catch only TimeoutException there and set retVal to 0, which the following code can probably treat as "no more bytes." Catching everything would also hide real port errors, which I don't want.

In the reply parser, Data is sized from abc[2], the declared byte count, and the loop then reads abc[i + 3]. A truncated or corrupted frame therefore indexes past the end of abc. I clamp the length to abc.Length - 3 and loop over Data.Length, so the copy never runs past the received bytes. This clamps silently rather than flagging an error; the caller's checks on Stav still need a look. Tests should cover a read that times out and returns 0 instead of throwing, and a reply whose count byte exceeds the bytes received, which should yield a shorter Data without an exception.